In the tile reveal coroutines, the local variable `objToAnimate` holds an integer index into `shoppingItemObjs`, yet its name suggests a GameObject. This misleads anyone reading or changing the animation loop. It should be renamed to say what it holds, without changing behaviour.

The loop in ShoppingItemsManager keeps going while `shoppingItemObjs.Count > 0`. Each pass draws a random value from `CommonUtils.getNextRandomInt(0, shoppingItemObjs.Count)` and uses it to index the list. It sets the "start" trigger on that element's Animator, removes the element with `RemoveAt`, and then waits 0.1 seconds. The value is only ever used as a list position, but the name `objToAnimate` makes it look like the object itself. That can lead someone to pass it where a GameObject is expected, or to misread `RemoveAt` as `Remove`. `indexToAnimate` says exactly what it holds. I am keeping the local and not inlining or restructuring, because the loop is already short and clear.

ShoppingStoreManager has the same loop with the same name, so I rename it there too to keep the two in step. This is a pure rename of a local. Behaviour, timing and the emptying of the list stay the same, so no new test is needed beyond confirming both scripts still compile.